The database-object lookups in the server connector are inconsistent. The allow-delete, allow-edit, allow-show, show-by-GUID, base-name and caption getters go through a helper whose name says nothing. The allow-add-new getter reads the cached tables in a different row style with its own conversions. The child-object lookup compares against the wrong property of each child. Every getter should read the connector's database rows the same clear way and convert values the same way. The child lookup should match on the child's database object name. Permission checks and captions should then agree for the same object.

Right now most of the getters in this part of the partial class start from this.bxPAeT8shB(). They filter rows where row["name"] as string equals the requested name, or row["guid_for_edit"] for the GUID variant. Then they project one column through VelrinexConvert.ToBoolean or ToString and take FirstOrDefault. GetDatabaseObjectAllowAddNew does something else. It goes to ServerDataCacheManager.GetCache(this).Tables, projects table.Rows, and uses GetValue(...).ConvertValue<string>() and ConvertValue<bool>(). So one permission out of five reads and converts its values differently from the rest. The child-object lookup selects each child's key and compares dbo.Value.BaseObjectName to the argument.

The connector has a property whose getter returns the cached tables projected to rows. In the neighbouring file I am changing that getter from a cast, (IDataRow)x, to x.DataRow. That property, probably Databases, is already what the opaque helper stands for. So the clean fix is to call this.Databases in every getter and drop the unclear name. For allow-add-new I will keep reading GetCache(this).Tables directly, as its comment says, but project table.DataRow. It will then use the same row["name"] as string match and VelrinexConvert.ToBoolean as its siblings. I could make the other getters adopt the GetValue/ConvertValue style instead, but that is the odd one out. Since the cache entries now expose DataRow, aligning on the indexer is the smaller and more uniform choice. The table.Rows member may not survive that change either; I still need to check that.

For the child lookup, the intent is to find the child that stands for a given database object. That means comparing DatabaseObjectName, not BaseObjectName. The comment above that return still describes BaseObjectName matching, and the allow-add-new comment still mentions bxPAeT8shB(). Both comments need another look so they do not contradict the code.

Edge cases are mostly in the null and default handling, which I want to keep exactly. A name column that is DBNull or not a string yields null through as string. So a null databaseObjectName can match such a row. That was already true for the getters using the helper, but for allow-add-new it is a change from whatever ConvertValue<string> did, and that needs checking. VelrinexConvert.ToBoolean on a DBNull allow_add_new probably gives false, but I should confirm it behaves like ConvertValue<bool> did. The allow-show getters still cast to bool? so a missing row falls back to IsAdmin, while a found false row wins. The string getters still return string.Empty for a missing row, and a DBNull column still gives its ToString text. In the child lookup, a null baseObjectName now matches children whose DatabaseObjectName is null.

Beyond this file, the surrounding cleanup renames methods such as GetObjectFieldsWithoutChildsAndCopy to GetObjectFields and GetServerObject to GetObjectInfo. It also removes the duplicate memory-cache getters from another partial. I need to make sure nothing still calls bxPAeT8shB() or the old names, and that the Entities namespace is imported where DataRow is used.

A test should set up a cache with a few table rows and check several things. Allow-add-new, allow-delete and allow-edit should return the stored flags and false for an unknown name. Allow-show should return a stored false even when IsAdmin is true, and IsAdmin when the name is missing. The GUID variant should match on guid_for_edit only. Base name and both captions should return string.Empty for an unknown name. The child lookup should return the key whose DatabaseObjectName equals the argument and null when none does. Allow-add-new and the other getters should agree on the same row.